A parametric object's ViewInXY packs both the real view direction and the view kind (simple or with dimensions) into one value. Callers can read the direction back through RealView, but cannot easily tell which kind of view is set. Reading that should be simple, and a round-trip test should cover it.

Right now McParametricObject exposes RealView, which masks ViewInXY with ViewType.ViewTypeFilter to get the direction. Nothing decodes the VidType part, so any caller has to cast to int and mask against VidType.Simple or VidType.Dimension by hand. I'll add two read-only boolean properties, SimpleView and DimensionView. Each tests that all bits of its VidType value are present in ViewInXY, not just any of them, in case a VidType value spans more than one bit. Keeping them as getters derived from ViewInXY means there is no second state to keep in sync. A setter or an enum-returning property is possible, but booleans match how callers phrase the question.

The existing persistence test in Core024.Tests should pin this down. It should set ViewInXY to Back combined with the Dimension flag (which needs a cast across the two enums), save, and reload. Then it should assert that RealView is Back, DimensionView is true and SimpleView is false. That shows the filter strips the VidType bits and that the two kinds stay apart. The false check assumes the Simple and Dimension bits don't overlap, which is probably true but needs a look at the enum values.